Two GUI elements get stuck. A quest manager that has no left or right title symbols assigned does not show and hide its quest properly. A new quest's title ("Neue Aufgabe") should appear after the quest button is clicked and should go away again once its display and fade time is over. Separately, a multi-function button's child buttons stay open for good after the pointer has rested on an action child. Moving the pointer away from the parent should close them again, as it does when no child was hovered. Both bugs leave stale UI on screen.

In QuestManager, the hide, show, pause and resume paths call SetActive on titleSymbolLeft and titleSymbolRight without checking that they exist. The fade code already guards with _titleSymbolLeft and _titleSymbolRight. So a manager set up with only a panel, a title text and a message text probably throws as soon as it toggles visibility. I will wrap each symbol access in the same flag check rather than require the symbols to be assigned, because they are plainly meant to be optional. While in the fade state I also see that it scales alpha and ends on showTime instead of fadeTime. That makes the fade last as long as the display phase. I will switch it to fadeTime.

In MultiFunctionButton, keepParentOpen on the parent is only cleared in one branch. When the hovered child has a function other than Direct, nothing probably releases the parent, so the parent never hides its children. I will clear parentButton.keepParentOpen in that case too, and only when a parent exists. Direct children keep their current handling.

Tests should pin down the visible outcome through the real game loop. For the quest, I build a QuestManager with no symbols in the office, click QuestButton, and check that QuestTitle shows "Neue Aufgabe" shortly after. After enough further frames it must be gone. For the buttons, I build a Direct parent with one action child and activate the child. Then I hover child, empty space and parent in turn. The child must still be on screen while the parent is hovered, and disappear after the pointer moves away. That second step is the part that used to stay stuck.